Paged queries return the wrong rows. With a page size of 10, the first page holds only 9 rows and is numbered 0, and every later page is shifted by one row. Callers number pages from 1, so asking for page 1 skips the start of the result. Pages should be numbered from 1, and every full page should hold exactly PageSize rows.

Right now RowIndexHelper.Query computes UniqRowIndexPage as ROW_NUMBER() divided by [$PageSize] using integer division. Because ROW_NUMBER starts at 1, rows 1 to 9 land on page 0, rows 10 to 19 on page 1, and so on. Page 0 is short by one row and every page boundary is off by one. RowIndexSetting treats CurrrentPage as starting at 1, and I am also making its constructor default PageSize and CurrrentPage to 1. So a request for page 1 currently returns rows 10 to 19. The fix is to shift the row number to zero-based before dividing and then add one, giving (ROW_NUMBER() - 1)/[$PageSize] + 1. That keeps pages 1-based with exactly PageSize rows each. I prefer this to changing how CurrentPage is substituted into WhereIndex, because the expression itself is what's wrong, and the doc comment has to change to match.

In the companion builder, RowIndexBy is placed inside "over (order by [$OrderBy])", but today it still carries the " Order By " prefix, so that prefix needs stripping. The outer ORDER BY also has to move after the paging wrapper. A test should run 25 rows at page size 10 and check pages 1, 2 and 3 return 10, 10 and 5 rows in order. It should also check that page size 1 gives one row per page.